The pickup handler in extra_point awards coins by reading the stored "coin" total into a throwaway local, then writing it back plus the bonus. Each difficulty branch repeats this with its own one-letter variable (x, y, z). That is noise that makes the three reward paths harder to scan. It should read as a single clear "add N coins" step, with identical behaviour.

Right now each case in the switch does the same dance. It activates the matching easy, normal or hard object, calls fading() on its fade component, deactivates the pickup, and then does a GetInt on "coin" into x, y or z before a SetInt of that value plus 10, 25 or 50. The temporaries are used exactly once and carry no meaning, so I'll fold the read into the write: SetInt("coin", GetInt("coin") + amount). The semantics are the same: same key, same amounts, same ordering relative to SetActive(false) and the Debug.Log calls. I'm deliberately not pulling this into a helper or a table of amounts. Three one-liners are already clear, and I'd rather keep the branches visibly parallel than add indirection.

I'm applying the same cleanup alongside in lap, where the +250 finish reward uses a local a twice. While there I'm dropping the redundant lap_count > 0 next to lap_count >= 1, presumably an int. Same idea in tire_ins and apoilers, where a rotation local only feeds Instantiate. For tests, coin totals after each pickup type should still rise by exactly 10, 25 and 50, and a second entry should pay nothing.